Two puzzle behaviours go wrong outside the simplest setups. A push crate whose spline path is placed away from the world origin does not stay on that path: it should start at the path's first knot in world space and slide along the path as placed. Separately, once the input-sequence puzzle is solved, a guest who keeps walking inside it can undo the activation or trigger it again. It should stay activated and fire its activation only once. Both matter because maps rarely put these puzzles at the origin, and players rarely stand still.

The existing crate test builds a spline container at the origin with knots at z 0 and z 10. It checks that one of two players pushing at moveSpeed 0.5 for a second moves the crate to about z 2.5, and that it activates later. Because the container sits at the origin, local and world positions are the same, so the test cannot tell whether PushPuzzle turns spline samples into world space. I suspect it uses the raw local evaluation. Moving the container to x 10 exposes that. I want the test to pin the crate at x 10, z 0 right after NetworkServer.Spawn, and still at x 10 after a second of pushing while z moves forward. The fix probably belongs in PushPuzzle, by evaluating through the container's transform rather than adding a fixed offset, so rotated or scaled paths work too. That needs a look there.

The PlayerInputListener test feeds the sequence through axis input and stops once IsActivated turns true. Nothing covers what happens next. A guest's inputs arrive through AppendActionCmd, and the listener probably keeps comparing its rolling history to the required sequence. After one more WalkLeft the tail no longer matches, so it likely clears the activated state, and finishing the sequence again raises OnActivate a second time. Solved should be final. Appends after activation should neither deactivate nor re-fire.

For the test, I count OnActivate calls from before spawn. I then call AppendActionCmd directly, as a guest's command would reach the server. I assert IsActivated is still true after the first extra action. After a full repeat of left, right, forward, activations must be exactly one. That covers both the drop-out and the double fire.